The license purchase page's constructor and payment submission code should be tidied so they read more clearly. Nothing the user sees should change: the auth service must be picked up as before, and card payments must still go to the same endpoint.

Right now the constructor assigns `_auth` in one expression. It asks `App.Services` for an `AuthService` and, if none comes back, builds `new AuthService(null)`. The payment step passes `baseLicenseEndpoint` straight to `http.PostAsJsonAsync` with `paymentRequest`. I want both spots easier to adjust later. I'll resolve the service into a local first and then assign it to `_auth`. I'll also pass the endpoint as an interpolated string, so the call site already has the shape for adding a path or query piece. I'm keeping the fallback to `new AuthService(null)` and the rest of the flow exactly as they are, so this stays a readability change and not a behaviour change.

The one edge I need to check is `baseLicenseEndpoint` being null or empty. Interpolation turns null into an empty string, where today the call gets null. HttpClient probably treats null and empty the same and falls back to its base address, but I still need to confirm that. A test should check that `_auth` ends up with the same instance the service provider returns. It should also check that the payment POST goes to the same URI with the same body, and that the success and failure handling after it is unchanged.